The level-complete screen in LevelLogicV2 builds its achievement message through the Boo.Lang runtime helpers. That ties this C# script to the Boo runtime assembly, and it is the only reason the script needs it. The message should be built with ordinary C# string handling, and the output text should stay exactly the same.

When a challenge is completed, LevelLogicV2 sets completeText.text to "You have earned " and then appends " '", the name from Constants.Achievements[currentAcheivementNumber], and a closing quote. It does the appending through nested RuntimeServices.op_Addition calls. That is the only use of the Boo.Lang.Runtime import in this file. If the Boo runtime library is dropped from the project, probably as part of the same cleanup in other files, this script stops compiling. The fix is to use plain C# string concatenation and delete the using directive.

I'm choosing + over string.Format or interpolation because it keeps the exact left-to-right order and the same spacing and quotes, with nothing to decide about formatting. If the achievement entry is null, C# concatenation treats it as an empty string. I haven't confirmed that RuntimeServices.op_Addition does the same, so I still need to check that case. Everything after the text, meaning the badge sprite copy and activating completedMenu, stays as it is.

A test should confirm that finishing the challenge at index 0 shows "You have earned  '<name>'". There are two spaces before the opening quote, which matches what the current code produces.